The add-shape-nodes dialog misbehaves in several ways. The live preview does not follow the range ("one segment" or "all") or the type ("by count" or "by percent") once the user switches them. In some cases it shows only one mark when several nodes will be added, and those marks are not cleaned up afterwards. Closing the dialog while it is waiting for a pick leaves that pick listening. Deleting a mark by hand makes cleanup fail. An empty segment list can crash the dialog. Each rebuilt path also ends with a duplicate node. Preview, cleanup and the resulting node list should all match what the user chose.

The preview is the main problem. `ShowPanel` only toggles `panel1.Visible` when the range radio buttons change. The count/percent handlers only enable or disable the two up-downs and rerun the preview when it is on. Neither updates `_addRange` or `_addType`. Preview and the apply step probably read those fields, so after a switch they still hold whatever was loaded from the saved settings. I'll set `_addRange` from `rbSingle`/`rbAll` in `ShowPanel` and `_addType` from `rbCount` in both type handlers. That keeps the fields in step with the controls at the point where they change, instead of rereading the controls in every consumer.

In the mark-building branch, the code adds a single oval, formats it and drops it. It is never put into `_marks`, so the count is wrong and `RemoveMarks` can never delete it, which leaves a stray shape on the slide. I'll loop until `_marks.Count` reaches `marksCount`, adding and recording each oval. Cleanup has a second weakness. A mark the user deleted on the slide makes `Delete` throw a `COMException`, which aborts `RemoveMarks` and the node-mark cleanup partway through. Both delete loops will catch that exception and carry on. In `RemoveMarks` the list entry is still removed, so the loop keeps shrinking.

`FormClosing` removes the marks, saves settings and activates PowerPoint. It never detaches `app_WindowSelectionChange` from `WindowSelectionChangeEvent`. If the dialog closes while a pick is waiting, that handler outlives the form. Unsubscribing there is cheap. Removing a handler that was never added does no harm, so I don't need to track whether a pick is pending.

Two smaller fixes. First, with single-segment range, `comboBoxNodes.SelectedItem` can be null, and `ToString()` on it throws. Using the null-conditional passes null to `int.TryParse`, which returns false, and the method returns early as it already does for unparsable text. Second, after `ConvertToShape` the code calls `Nodes.Insert` at `Nodes.Count` with a line segment to `end_x, end_y`. The builder probably already ends at or near that point, so the insert appends an extra node and the path carries a duplicate at its end. Calling `SetPosition` on the last node instead pins the exact end coordinates without adding one. The existing test that compared points through `Distinct()` should then compare the raw list.

Tests should open the dialog with preview on and percent saved. They should then switch to count with two nodes and check that one segment yields exactly two marks. Next they should switch to all and check the mark centres along both segments. Finally they should close the dialog and confirm only the original shape remains. The node-skewing per-shape fix lands alongside this, with its own test for a shape over a hundred nodes.